Several identifiers across the app's string table and UI code are misspelled, for example prem_immatrivulation_label, formaulaire_nom_valide_alert, commenataireEditor and PlaceholderProprety. They make searching and maintenance harder. Everything should use correctly spelled names, and the app's behaviour and displayed text must stay the same.

This file builds a summary of the entered information with a series of addInfo calls. One of those calls reads its label from Strings.prem_immatrivulation_label. That key is a typo of "immatriculation", and the same misspelling appears in the first-connection form that builds immatForm. The Strings class has other slips of the same kind: formaulaire_nom_valide_alert, connection_nom_valide_alert and decla_trois_commentaires_placheholder. The declaration step-three page has commenataireEditor and its related locals, and MyEditor has PlaceholderProprety. None of these are runtime bugs. The displayed text and behaviour are fine, and only the names are wrong.

I'm renaming each identifier at its declaration and at every reference in the same pass. Keeping the old names as aliases would just preserve the noise. The string values stay as they are. For MyEditor, the property name passed to BindableProperty.Create stays "Placeholder", so bindings and any platform renderer that reads the property are unaffected. Renderers might still touch the static field by name, though, so I need a project-wide search for every old spelling before I'm done. The real test is that the solution compiles with no remaining references and that the labels render unchanged.